The shared transfer-object types that the Dortarex XML plugins consume are being renamed from the Brimelor prefix to the Mdx prefix (for example, the STA filing and participant types and the DORTAREX address, internet address and phone types). The STA revision 1 creator still refers to the old names, so it no longer builds against the renamed model. It should keep producing exactly the same submission document as before, reading the renamed types. Until it does, the plugin cannot be built or shipped alongside the STA revision 2 and GH creators, which are being moved over too.

The STA revision 1 creator is tied to the transfer model in nine places. CreateXml casts this.Obj with "as" to BrimelorSTAEingabe and passes the result to CreateEingabe. CreateEinbringer takes a BrimelorSTABeteiligter. Inside it, three foreach loops over btg.Adresse, btg.InternetAdresse and btg.Telefon declare their loop variables explicitly as BrimelorDORTAREXAdresse, BrimelorDORTAREXInternetAdresse and BrimelorDORTAREXTelefon. Finally, CreatePostAdresse, CreateTelefonAdresse and CreateInternetAdresse take those same types. The mapping logic itself is not the problem: it only reads fields from these objects and writes them into the generated StaEingabe types.

The need comes from outside this class. The transfer classes are being renamed to MdxSTAEingabe, MdxSTABeteiligter, MdxDORTAREXAdresse, MdxDORTAREXInternetAdresse and MdxDORTAREXTelefon, so every reference here has to follow. The summary comment on the class names the input type as well, and it should name the new type so it does not point readers at a class that no longer exists.

I want a plain rename at every use site, not a using alias that maps the old names onto the new ones and not old-named subclasses kept for compatibility. An alias would hide the rename and leave two names for one type in the codebase. Compatibility classes are worse here because of the "as" cast in CreateXml. If the caller builds the new type but this method casts to an old, separate class, the cast quietly yields null instead of failing. Failing at compile time on a missing type is far better than that silent failure.

The explicit loop-variable types need the most care. A foreach with a declared type inserts a runtime cast, so the declared type must match what the Adresse, InternetAdresse and Telefon collections actually hold. If the collections hold the renamed element types, the loops must name exactly those types. The comment above the loops says these lists are iterated without a null check, so they must not be null. I am leaving that behaviour as it is, since this change is only about names. CreatePostAdresse keeps its own null check on the single address.

Other code has to move in step. The STA revision 2 creator and the GH revision 3 and 4 creators use the same prefix in casts, type checks, parameters and loop variables. Other plugins and the transfer model itself probably do too. After the edit I will search the whole solution for any remaining "Brimelor" in code, comments and string literals. Anything that resolves types by name, such as configuration or reflection, would not be caught by the compiler and still needs a look.

A test should build a fully populated MdxSTAEingabe, including a participant with at least one postal address, internet address and phone number. It should then check that CreateXml produces the same XML the revision 1 creator produced before the rename for equivalent data. It is also worth asserting that the Einbringer address block contains one entry per list item. That proves the loops iterate the renamed element types without a cast failure, and that passing the new root type does not lead to an empty StaEingabe.